Each test class carries its own copy of the same setup helpers: the user-info shortcut, the top-layer and "is it shown" checks, and near-identical "new game on day N, into the Room" and "into the story at step/line" builders. The copies have already drifted in waits, parameters and defaults. Retry loops are counted in iterations rather than real time. Only the game's static events are reset between tests, not the SDKs', so SDK handlers can leak from one test into the next. The shared test support should offer one consistent set of these helpers, and reset all static state.

Right now `Play` has `Launch` and `Start`. Everything else about getting a game into a useful state lives in the test classes. `StoryTests` defines `User`, `Top` and a `Story` that takes a gold amount and waits 4 after tapping `Room OnStory`. `EndingTests` has its own `Story` with a `setup` callback, `skip` defaulting to true, and only a 2 wait. `PrologueRoomTests` has `Shown` and a `Room` with a gold flag and a 3 wait. All three repeat the edit-panel sequence: the slider value `(day + 0.5f) / 15f` formatted with `CultureInfo.InvariantCulture`, `OnDayValueChange`, back, and `OnGameStart`; the two `Story` builders also repeat the optional `OnSkip`. They differ only in small details nobody chose on purpose.

I'll move the shared pieces into `Play`. `Room(day, skip, wait)` does the edit-panel route and waits the given time. `Story(day, step, line, skip, setup)` builds on `Room` with a short wait of 1, so it leaves before the Room's own popups open after 1.5 s. It then sets the story data, runs the setup, taps into the story and waits 4. Gold becomes a setup concern rather than a parameter. `EndingTests` keeps its own argument order and its `skip = true` default through a one-line forward to `Play.Story`. `User`, `Shown` and `Top` go to `Play`, and the test files pick them up with `using static Play`. That also lets `Play.Gold()` read as `Gold()`.

The counted loops are the other problem. `Next` polls `ManLoveUp`/`BodyTempUp` up to 30 times with 100 ms sleeps. `PlayUntil` makes up to 300 touches. Both are really waiting on the wall clock: those popups refuse to close for 1–1.5 s of real time, and step 3's noise texts run on real time. A helper that keeps calling an attempt until it returns true, bounded by elapsed `Stopwatch` seconds (default 30), expresses that directly and returns false so callers can `Assert.True` with a message. Callers stay in charge of pacing, through a short sleep inside the attempt, so the helper itself stays plain.

`ClearStaticEvents` walks only `typeof(SceneBase).Assembly`. A fresh process would also start with the SDK assembly's static delegates empty, so I'll concatenate `typeof(EngineHost).Assembly.GetTypes()` into the same walk. The filter on literal and init-only fields already protects constants. I also want a way to start again on an existing data folder: a later launch has no gate and no download, so Main should open by itself after a wait. That calls `Start(dir, withServer)`, so `Start` needs a look to confirm it takes a server switch. `Launch` collapses into a single `Do` call with "show" at the end.

There are knock-on effects. Ending tests now wait 4 rather than 2 after entering the story, so the power-off timer has probably ticked further before the label is read. Assertions like "09:5" and "04:5" should loosen to the minute prefix. The old `Room` gold flag disappears, so any test that used it has to add gold through setup or the edit panel instead. `StoryTests` needs its `Next` rewritten around the new wait helper. Its day-one check should also exclude the other answers' lines.

For tests, the existing story, ending and prologue suites exercise every helper, and they should pass unchanged in meaning. The wall-clock waits should assert with the popup or path name so a timeout says what stuck. It's worth running the suites in one process, in varying order, to confirm that clearing the SDK delegates keeps one test's handlers from firing in another.